The smith journal and smith conversion screens can't be trusted today. The journal form lacks its usual setup: it never fills its lists, never offers its receipt/issue choice, and its party and display fields never respond. The conversion form cannot save a weight-to-cash conversion at all. Neither screen has any tests. Both should work when opened from the menu the way the smith issue and receipt screens do. A journal should move weight from one smith to another. A weight-to-cash conversion should post the smith's amount and weight against the transfer account. Saves with missing input should be refused with nothing written.

The existing smith tests build a party with NewSmith. It writes a Customer row in DDDDDMAIN and returns the "SMITH code`code" text the combos expect. The journal and conversion screens probably only list parties that also have a gold account head in AcHeadMaster. So these tests need a smith that carries one, inserted with Metals 'G' and purity 100. Both screens also post against the account that ParamControl's DTRANSFERACCODE names. The conversion save stops with "Please Set DTRANSFERACCODE in ParamControl" when that is zero. Tests therefore need that parameter present before they press save.

I'll put three helpers on GoScreens beside NewSmith, because every smith screen test can use them. The first makes a gold smith by adding the head and then delegating to NewSmith. The second sets the transfer account only if none exists and returns whatever value is stored, so it never fights a value another test or a real setup already put there. The third reads a screen's DPurchase rows for a party by EntryPoint. It matches either CusCode or AgainstCusCode, skips rows with de 'Y', and orders by Rno, so assertions can rely on write order.

The screens themselves need fixing first. FrmSmithJournal has no constructor, Load, Activated or RadioNew handling. As a result its metal, branch and cash counter combos stay empty and CboConvertType never gets its RECEIPT/ISSUE items. Several of its handlers, such as CmbParty_KeyDown, CmbParty_Leave and the TxtOpWeight key handlers, carry no Handles clause. That means the party lookup never runs on Enter and the display-only fields can be typed into. I'll wire those handlers rather than call them from elsewhere, because that is how the sibling screens are built. FrmSmithConversion needs the weight-to-cash save that Button1 calls. It should mirror CashToWeight, writing three DPurchase rows under one number with each on the opposite RecIss side.

The tests should open each screen through OpenAsMenu and answer every prompt with Yes. Then they press Button1 and check DPurchase directly rather than the form's fields. For the journal, a receipt of 5.250 from another gold smith should give exactly two rows. The party's row should have RecIss 'R', PureWeight 5.25 and ConvertString 'WC'. The transfer party's row should have RecIss 'I', both rows should share one RecIssNo, and the "Smith Journal No : n" message should name that number. For the conversion, a rate of 6000 on 2.5 should give three rows under the latest RecIssNo for the smith. The first is an issue with amount 15000, the second an issue with pure weight 2.5, and the third a receipt on the transfer account. I look up the conversion rows by the max RecIssNo for the smith's CusCode because the third row belongs to the transfer account, not the smith.

Refusals matter as much as the happy path. A journal with no transfer party must show "Invalid TransferParty". A conversion with no rate must show "Invalid Entry". In both cases no rows should exist for that smith under the screen's EntryPoint. Each test takes fresh UniqueCode values, so rows left behind by other tests in the shared database cannot satisfy or spoil the counts.

One detail still needs a look. The journal test raises CmbParty_KeyDown by name to load the party's balances before typing the weight. I should confirm that Raise still finds the method once it gains its Handles clause, and that Enter on the party doesn't move focus in a way that clears TxtCurWeight.